The instrument sensor no longer builds against the current Brasatec driver and instrument libraries. The instrument object's registration, initialisation, configuration-loading and unregistration calls it relies on are gone or renamed, and the driver base type it takes is now ambiguous. The sensor should compile again and run the same connect and teardown sequence through the library's current entry points.

The connect path clears the camerasRegistered and instrumentManagerRegistered flags, registers the instrument manager, registers the cameras, then calls Initialize and LoadConfiguration before EnsureConfigured and building the services. Teardown unregisters the instrument manager only if its flag is set. The instrument API now exposes these steps under other names. I map registration to GetScannerStatus, initialise and load to GetDefaults followed by GetCapabilities, and unregistration to RemoveScannerStatus. I keep the order and the flag handling exactly as they are, so a cancel or exception mid-connect still cleans up only the steps that finished, and every GetScannerStatus still pairs with a RemoveScannerStatus. The comment about building services after LoadConfiguration still uses the old name and is worth a look, but the ordering rule it states still holds: both configuration calls and EnsureConfigured come before the services.

The constructor builds a Connection from the driver, so the file needs the Brimeto.Brasatec.Connection namespace. That import probably brings in another type called DriverBase. Rather than drop an import, I fully qualify the parameter as the XNPCommon DriverBase, which is the one the base constructor and Connection expect. A test should check the connect call order, that a cancel after the first step triggers RemoveScannerStatus and nothing for the cameras, and that a full disconnect removes the scanner status exactly once.